In the setter for ExportProperties, the local holding the previous export value is spelled odlValue. The typo makes the compare-before-write logic harder to read and search. It is part of a wider pass that gives cryptic or misspelled locals clear names, with no change in behaviour.

Right now the setter fetches the property node with getNodeProperty. It HTML-decodes the node's "export" attribute into odlValue, because the incoming value is plain text. It then calls ExportProperties.Equals(odlValue), and only when that is false does it create a new "export" attribute and set Saved to false. A null ExportProperties throws at that call and is caught further down. The logic is sound. The only problem is the misspelled name, which reads like "odl" and slows anyone scanning the compare.

I rename the variable to oldValue in its declaration, in the assignment inside the try, and in the Equals call. That is a purely local rename. Decoding, the catch path, the unchanged-value check and the Saved handling all stay as they are, so nothing outside this block needs to change. Existing tests should pass untouched, and I can add one that checks that setting an identical value leaves Saved alone.